A few player behaviours are wrong. Once AudioEndReached has fired, seeking back and playing to the end again reports nothing. It should fire again so callers know playback has really finished. After a close, the next item's end event still carries the old "Player is being closed" description. It should carry no description. ExitLoop with ExitAtNextEnd is ignored once read-ahead has buffered all the loop passes, so every repeat plays anyway. It should stop after the current pass and report LoopEnded as ExitedEarly. Finally, MetadataChanged should not fire when Smx.EnableMfStreamMetadata is switched off.

The playback thread's Playing branch uses doAudioEndReached to raise AudioEndReached at most once per run of the thread, so a later end condition is ignored. I want "at most once until a seek clears _audioEndReached". To get that, I refresh doAudioEndReached from _audioEndReached at the top of each Playing pass. The flag stays the single source of truth, and the thread keeps its existing shape instead of being restarted. I still need to check that every seek path really resets _audioEndReached. The stale description has a simpler cause. The open path resets _endReachedReason but not _endReachedDescription, so I clear the description there as well.

For ExitAtNextEnd, the guard skips the request when CurrentIteration = RepeatCount or when RepeatsRead = RepeatCount. The second condition is the bug. With a short loop and a large read-ahead, all passes are read almost at once, so the request is dropped even though only the first pass is playing. I keep only the CurrentIteration check. The existing flush-and-reseek handling then drops the buffered extra passes. The routine that computes the new position from the last buffer also sets _ActiveLoop to -1. That probably forgets the loop before LoopEnded can be reported, so I drop that reset. I need to confirm that whatever ends the loop still clears _ActiveLoop.

The metadata setter now raises MetadataChanged only when Smx.EnableMfStreamMetadata is on. The stored value still updates either way. The tests should cover several cases. After a close and reopen, the first end event has an empty description, and a Seek to zero produces one more AudioEndReached with EndOfSource. A 2 s file with a 0.4–1.2 s loop repeated 3 times and ExitAtNextEnd at LoopStarted plays frames 0 to 95999 once, in order, with a single ExitedEarly. The metadata test runs with the switch both on and off.